Three menu problems need fixing and tests to catch them. On the main menu, tapping the multiplayer button does nothing, though the other main-menu buttons each open their screen. Buttons on panels that are hidden, or sitting under an open confirmation, still respond in the test scene. For example, a quit-confirm "Yes" tapped from the intro screen can quit the game. Finally, part of what is saved when recording is turned off seems to be lost after a restart.

In Intro's tap handling, the branch for custBtn leads straight to the one for settingsBtn, so a hit on mpMenuBtn never starts ToMPMenu. I'll add that branch and a "tap MPMenuBtn" row to the main-menu theory, expecting "show MPMenu". In GameMaster, the path that zeroes settings[3] and clears canRecord only calls SavePrefs(2). The other saved slot is probably left stale. I'll also call SavePrefs(0). The settings test then restarts with Play.Restart and asserts the stats are still 5, 30, 6 and the locks are unchanged, so the data has to survive a reload.

The hidden-panel problem is in the scene setup. Only ResumeBtn, QuitGameBtn and GameOverBtn are parented to their panels. Every other button sits loose, so hiding a panel does not stop its buttons being tapped. I could add special checks in each handler, but that duplicates what the hierarchy already expresses. A table of each panel and its buttons fixes them all in one place. CustReallySave, CustResetAllTeams and CustDiscardChanges are both children of CustConfirmParent and parents of their own Yes buttons, so they appear in the table both as buttons and as panels. The new test should pin down that YesQuit does nothing before the dialog opens, and that CustBtn does nothing under the quit confirm. It should also show that CustYesSaveBtn does nothing without its confirm, and that CustPGBtn is blocked while the save confirm is open.